In the HotBingo game, the "pay the pending prize before leaving the scene" logic and its explanatory comment are copied verbatim into both the reading-screen exit and the menu exit. Those two copies should become one shared piece of the class, so they cannot drift apart. Behaviour must stay exactly the same: a pending prize is still credited before any scene change. The same cleanup applies to the Turbo game.

Today VerLeitura and showMenu each run the same two statements before leaving. If pagando is set and no pagamento enumerator exists, they start one from doPagamento(). Then they drain it synchronously with a MoveNext loop, so the credit lands before SceneManager.LoadScene or SceneUtils.LoadGameMenu tears the object down. The explanatory comment is duplicated too. If a future fix touches one copy and not the other, one exit path would silently stop paying the prize.

I'll pull the two statements into a private void helper in HotBingo, with the comment kept as its summary, and call it from both exits. It has to stay a plain method rather than a coroutine, because the whole point is draining synchronously before the yield and the load. Order is preserved: in showMenu the cardsStarted guard still comes first, and the payment still runs before raffleManager.FinishGame(). TurboScript has the identical duplication and gets the same treatment. A test should confirm that a pending prize is credited on both exits, both when a payment is already in progress and when none has started.